When the quotation list is opened for a specific customer through the custkey query string, it shows every quotation on first load, whatever the user's rights. The first view should show all quotations only to users who have view permission on customer information.

On first load with a custkey, the page builds a QUOT_CUST_KEY filter, stores it in ViewState["qryFilter"], and sets ViewState["ShowAll"] to "1" unconditionally, so everyone sees the full set. UpdateAuth and DelAuth are already computed from Authorization.Validate against SalBehQuot. The comment still says the first view shows all quotations by default. I follow the same pattern and set ShowAll to "1" only when Authorization.Validate(UserInfo.USER_ID, ConstantEnum.UserControl.CusResCustInfo, ConstantEnum.Operate.View) passes, and "0" otherwise. I also update the comment to describe the permission-based behavior.

I check CusResCustInfo rather than SalBehQuot because the page is reached from the customer side and filtered by customer. I still need to confirm that this is the intended permission. The other first-load paths probably set ShowAll elsewhere, so I should check they stay consistent. I also need to check what "0" means in the list binding, probably only the user's own quotations. Tests should cover a user with the CusResCustInfo view right, who should get ShowAll "1", and a user without it, who should get "0". Both cases should use the custkey path.